The main form's toolbar has two browser navigation buttons whose names do not match what they do. The one labelled 前进 (forward) is called as if it re-logs the user in, and a comment has to warn readers about this. The back button uses a menu-style name even though it is a toolbar button. The form's load code also reads the user group name into a local variable that is never used. Please rename the buttons and handlers to match their behaviour and drop the dead code. The toolbar must look and behave exactly as it does now.

The main toolbar, MainTool, holds btnUserAttention, then two navigation buttons, then btnRefresh. The first navigation button is declared as mnuPrevious. It has the text 后退, and its click handler, mnuPrevious_Click, takes the selected CustomTabpage and acts on its webBrowser when the Url is not about:blank. The second is declared as btnRelogin. It has the text 前进, and its handler, btnRelogin_Click, follows the same pattern to move the browser forward. A summary comment on btnRelogin_Click has to explain that, despite its name, it goes forward. That comment is the clearest sign that the name is wrong. Anyone scanning for login logic would land on this handler and be misled.

The fix is a rename, with no change in behaviour. I rename mnuPrevious to btnBack and btnRelogin to btnForward. This matches the btn prefix used by the other toolbar buttons, such as btnRefresh and btnSearch. The handlers become btnBack_Click and btnForward_Click. Once the name says what the button does, the explanatory comment is no longer needed, so it goes. I could have kept the old field names and only improved the comment. That would leave a menu prefix on a ToolStripButton and a login name on a navigation control, which is the confusion this work is meant to remove. Text, DisplayStyle, Size, ImageTransparentColor and the order in the Items.AddRange call all stay as they are. The two buttons keep their place between btnUserAttention and btnRefresh.

The rename goes beyond C# identifiers. Each button's Name property changes, and so does the key used to load its image, from "mnuPrevious.Image" and "btnRelogin.Image" to "btnBack.Image" and "btnForward.Image". The form's resource file therefore has to carry entries under the new keys. If it does not, GetObject will not find the images and the buttons will lose their icons. Since they are image-only buttons, they would effectively be blank. I update the resource entries together with the code. I also keep the field declarations in the designer region consistent, so the designer can still open and serialize the form.

In the load logic, ApplicationContext.UserGroupName is assigned to userGroupName, which nothing reads before CheckClientInfo is called. I remove that line. The one thing to confirm is that the UserGroupName getter has no side effects that later code depends on. It is probably a plain property, but I want to look at it before dropping the read.

I also need to search the rest of the project for mnuPrevious, btnRelogin and their handler names. That covers code that enables or disables these buttons depending on browser history, code that calls the handlers directly, and anything that looks up controls by the Name string. Any such reference would either fail to compile or, in the string lookup case, silently stop matching.

For verification, the project must build with no leftover references. The form must open in the designer. When run, both buttons must show their icons in the same positions with the same tooltips, 后退 and 前进. Clicking them on a tab with a loaded page should move back and forward as before. On a tab still at about:blank, the handlers should still skip their action.